Reading the application type from a settings file fails for valid Cardio files. When the stored application is Cardio, ReadApplicationFromFile throws "Cannot read SettingsCollection from settings file." as if nothing had been found. Cardio files should load normally, and the error should only appear when the file has no stored application.

Objects restored through the deserialization constructor should also start with sensible defaults instead of unset values.

ReadApplicationFromFile starts retValue at enApplication.Cardio and scans the XML for the stored application. Afterwards it treats Cardio as "not found" and throws FieldAccessException. The existing comment admits that Cardio is both the default and the error marker, so a real Cardio file cannot be told apart from a file with nothing in it. My fix is to start from enApplication.Undefined and throw only when the value is still Undefined after the loop. I prefer this to adding a separate found flag because the enum already has an Undefined member that carries the meaning directly. I still need to check that a stored value of Undefined can't legitimately appear in a file, and that no caller relies on Cardio files throwing.

The SerializationInfo constructor currently leaves Application and ReportSheetSettings unset. I'll default Application to Cardio and give it a ReportSheetSettings with Enabled set to false, so deserialized collections behave like older Cardio settings.

Tests should cover three files: one storing Cardio returns Cardio, one storing another application returns that value, and one without the element still throws.